The loop that loads relation types into the cache names its row variable `country`, apparently left over from copied country-loading code. This misleads anyone reading the relation type loader. The name should describe what each element actually is, with no change in behaviour.

The relation type loader queries `c.CRRelationType` into a list of `CRRelationType` and loops over it. For each element it builds a `RelationType` by copying `RelationTypeID` and the En, De and Ar names. The loop variable is called `country`. That name says nothing true about a relation type row, and it hides the loop's intent. The organisation type loader has the same leftover, where both its loop variable and its cache list `_countries` use the country name. So I am cleaning these up together, alongside a similar dictionary rename in the accounting module.

Here I rename the variable to `row`, the same name the organisation type loop gets, so the two loaders read alike. A purely local rename cannot change behaviour. The object initializer assigns the same four properties from the same element. I don't need a new test. Existing cache tests, if there are any, should pass unchanged, and a compile is the real check.